The player unit code is full of bare magic numbers. Buff kinds are handled as 9, 10, 11 and 12, and the hit check compares collision layers against raw integers. The same values are repeated in the buff system, the enemy classes and the sound slot lookups. Nobody can tell what `BuffEffect(10, false)` means or which layer 9 is without hunting through other files. Renumbering any of them means searching for every literal by hand. I want these call sites to name what they refer to, with no change in behaviour.

Right now the player class switches on `num` in `BuffEffect` with cases 9, 10, 11 and 12. Each of the first three turns on a shared buff object at index 0–2. It also turns on an extra one at index 5–7 when `playerStat.attackType` equals `num`. Case 12 handles the DLC pair, and its comment says it shows either its own pair or the shared pair, never both. Three separate teardown paths clear the buffs by calling `BuffEffect(9..12, false)` one after another. `OnTriggerEnter2D` treats a collider on layer 9 tagged "Attack" as an incoming enemy hit. These integers mean nothing to a reader. The same numbers appear as buff kinds in `BuffSystem`, as layer 8 in `Enemy` and as sound slot indices elsewhere, so the coupling is invisible.

I'll use the existing named enums and cast to int at each site. Buff kinds map to `UnitEffect.Speed`, `Range`, `Damage` and `DLC`, and the layer check uses `LayerName.Enemy`. I'm casting instead of changing `BuffEffect` to take the enum for two reasons. First, `num` is compared straight against `playerStat.attackType`, which is an int. Second, `BuffSystem` uses the same int-keyed switch. Changing the signature would ripple through every caller and stat type for no behavioural gain. Keeping the int parameter makes this a pure renaming.

The main risk is that an enum value doesn't match the literal it replaces. `UnitEffect.Speed` through `DLC` must be exactly 9, 10, 11 and 12. `LayerName.Enemy` must equal 9 and `LayerName.Player` must equal 8, matching the Unity layer setup. I need to check those declarations before relying on them. The `attackType == num` comparison also depends on attack types sharing the 9–12 numbering with the effect kinds. That is worth confirming against `UnitEffect`, since the enum name suggests the two ranges are the same thing. The comment in `BuffEffect` still refers to types 9 to 11 and 12. That remains accurate if the enum values match, but I may reword it to use the names.

The same substitution has to land in the other places that share these numbers. That means `BuffSystem`'s switch, `Enemy`'s layer 8 check against `LayerName.Player`, and the `soundName` index accesses using `SoundSet`. It also covers the boss-kill clear condition in `EnemyBase`. A test should pin down that buff activation for each kind, with and without a matching attack type, sets the same `buffObj` indices as before. It should also check that all four buffs are cleared on each death path, and that an enemy "Attack" collider still registers a hit on the player.